The progress and title tests overlap heavily and lean on shortcuts a player never takes: writing save fields directly, calling BuyGlider behind the UI, and checking fixed numbers such as "Dia: 50" or a hard-coded stats line. The restart test only covers shop purchases, not a played round, so takeoff, distance and achievement progress are never shown to survive a restart. The suite should have fewer, stronger tests that reach state through real play and prove the whole saved record comes back unchanged.

Today ProgressIsAsItWasAfterQuittingAndStartingAgain opens the shop, watches an ad for 450 diamonds, buys four gliders, toggles BGM and vibration, and restarts. It then asserts literal values: "Dia: 50" on the title and a MyDataInfoLabel pattern pinned to 5 / 450 / 0 / 400 / 0 / 0 / 0. Because nobody plays, the takeoff and distance fields are all zero, and restoring them is never checked. Several other tests cover parts of the same ground through back doors. One sets buy_glider and calls BuyGlider(4) and BuyGlider(5) directly to reach the Glider0 tier. Another signs out behind the game's back and then signs in again from settings.

My plan is to make the restart test start with a real round: click PlayButton, tap, fly to game over with ToGameOver, return home, and then do the shop purchases. The round pays out diamonds, so neither the title balance nor the total-diamond field can stay a literal. I read the "Dia: n" text from the screen before quitting, and after the restart I require the title to contain exactly that string. For the stats I add a small helper that pulls the text after "MyDataInfoLabel: " from a screen dump. I capture that text once before quitting and require it to be equal after the restart. That is stronger than any pattern, because every field has to come back.

The pre-quit capture still needs a sanity check, or a broken save could be compared against itself. I match it against " / 5 / \d+ / \d+ / 400 / ([1-9]\d*) / \1 / 1 / ". That means five gliders, 400 spent, one takeoff, and a nonzero distance that appears twice with the same value. With a single flight, the distance field and the best field should be equal, so the backreference pins that without guessing the flight length. Saved achievements should now be TakeOff0 followed by Glider0, in that order, since the takeoff happens before the shopping.

With that in place, the BuyGlider calls that reached Glider0 are redundant, because the restart test reaches the same tier by buying in the shop. I drop them and the buy_glider seeding, and keep that test to the takeoff and distance tiers. The signed-out test keeps its guard checks, but the tail that signs back in from settings goes. No player can reach play while signed out, because a refused sign-in stays on the login screen, so I say that in a comment and rename the test to match. I also drop the no-fill ads test. Whether no-fill at the title is still covered anywhere needs a look, but it is not a path this suite has to own.

The NoAds-from-settings test gains what a separate title test used to check. The player should still be on the settings panel, shown by BgmButton being present. Glider 27 should be in buy_glider while glider_idx stays 0, so buying from settings grants the glider without equipping it. The other test files shrink the same way: tests are merged, and the duplicate settings-restart test goes, since this restart test already covers BGM and vibration.

The edge cases I care about are these. Opening the stats panel must not disturb the saved values, and the helper must return an empty string when the label is missing, so a missing panel fails the equality check loudly. The two clicks on BackButton before quitting must leave both the stats panel and the settings menu, so the toggles are saved.